When the device-ID polling loop is superseded by a newer state, it can still fall through to reporting NotAssociated. This happens if the token is cancelled while a config read is in flight, or if the read throws. Stale results like this shouldn't overwrite newer state. Polling should stop quietly as cancelled.

In PollForDeviceIdToBePresent, each iteration awaits proxyConfigApp.TryGetValue(kFallbackConfigAppKey) and then acts on keyPresent. The loop relies on a `cancelled` flag to tell a deliberate stop apart from a real failure. The token can be cancelled while that await is pending, and nothing checks it afterwards. The loop then carries on with a stale result, logging, waiting, or eventually hitting the NotAssociated path. The exception handler is similar: any non-cancellation exception breaks out with `cancelled` left false. So an error that occurs alongside cancellation, such as a read torn down because a newer state arrived, still reports NotAssociated.

I'll check the token right after the await and set `cancelled` before breaking. In the catch I'll set `cancelled` from token.IsCancellationRequested rather than leaving it false, and I'll reword the comment to match. I'm not making TryGetValue itself take the token, because that would touch other code. Tests should cancel during a pending TryGetValue and assert no NotAssociated. They should also throw from TryGetValue after cancellation and assert the same. A plain failure with no cancellation should still yield NotAssociated.